Ribbon item classes disagree on the names of the internal hooks they override or call. One class uses CreateElement, another CreateRibbonElement, and the XML helpers are called Load, LoadBaseProperties or SaveItemAttributes. The item classes should follow one consistent internal contract, so that new items and the common base line up.

The color picker item overrides CreateElement to build its ColorPickerElement. Its Load and Save call this.Load(node) and this.SaveItemAttributes(writer) to handle the shared attributes. The track bar does the same job through CreateRibbonElement, LoadBaseProperties and SaveBaseProperties. The RibbonItem base now calls the abstract CreateXRibbonElement from its constructor. RibbonButton overrides CreateXRibbonElement too. So the old override names no longer match anything.

I'll rename the color picker's override to CreateXRibbonElement. I'll also route its common XML handling through LoadImpl and SaveImpl, matching the track bar and the color picker control. The one-argument Load overload also read awkwardly beside the public Load(node, rc). I'm renaming every subclass rather than keeping the old names as aliases, so there is a single path.

The remaining item classes still need checking for old names. A test should create and round-trip a colorPickerItem through XML and confirm the shared attributes and officeColorPalette survive.